Two behaviours are broken and have no test coverage. When the car leans to one side, the follow camera does not roll with it. Also, once a rider's animation events switch a collider off, the matching "enable" event does not switch it back on. Both should work, and each should be pinned by a test in the camera/sound test class.

FollowVehicle sets rollValueTo from rollAngle, not from the computed rollValue. That is probably why the camera ignores the body's roll. The fix is to use rollValue. To test it, I rotate Body 20° around Vector3.forward, run ten single frames, and assert that the camera's x offset from the body drops below -0.3. The ten frames give the smoothing time to move. The check only looks at the sign and size of the sideways offset, so it does not depend on exact easing.

In AnimEvents, EnableCollider sets gameObject.active for a name match. It never resets the collider's own enabled flag, even though its comment says the component is what DisableCollider turns off. So a disabled collider stays off. I also set col.enabled = true on a match and keep the GameObject activation. For the test, I add a BoxCollider to the rider's AnimEvents object. I then call DisableCollider("quad_pilot") and EnableCollider("quad_pilot") and assert that enabled flips to false and then back to true. This relies on the match being made against "quad_pilot", which probably needs a check against the collider's name.